When the AR view opens, content mapped to an image target shows up right away, even before that target is detected. It should stay invisible and non-interactive until its target is actually being tracked, so that objects do not float in the scene before the camera recognizes anything.

Right now the AR scene builds each mapped target's content, for example the wheel model under IT_wheel, and for the rim the test only checks that the object exists after OpenAR. Nothing ties the renderers and colliders of that content to the tracking state. So the content is probably visible and clickable from the start, whatever the camera sees. I want each instantiated child to begin with its renderer and collider disabled and to enable them when the target's tracking event fires, probably through a tracking handler on each image target. Toggling the components is better than deactivating the whole GameObject, because the lookup by path and any scripts on the content keep working while the content is hidden.

The test should pin down two things. The rim's renderer is disabled right after opening AR. After "track wheel" is simulated, both the rim's renderer and its collider are enabled. I also need to check that the other content under those targets, such as the seat and door models and the car video, still gets created. Losing tracking should probably hide the content again, but this test does not cover that. The test helper has to support a "track" command that raises the tracking-found event for a named target.